The command-line player can only tap, swipe, wait, show and quit. It has no way to press a hardware key, such as the Android back key or a TV remote's arrows, and no way to send the app to the background and bring it back. Because of this, back-key navigation and resume-after-pause behaviour cannot be driven or tested headlessly. Both should become player commands.

Today the player's command loop reads one command per line from standard input. It dispatches tap, swipe, wait, show and quit, and anything else prints a usage line listing only those five. The game reacts to two things the player cannot produce: key presses read through GetKeyDown/GetKeyUp, such as Escape as the back key, and the OnApplicationPause pair that a device sends when the app goes to the background. I am putting the real work in Scene as two helpers. Key parses a KeyCode name, rejects unknown or undefined values, presses the key and steps one frame so the frame that reads it sees the press. Pause sets paused, lets real time pass with no frame, unpauses and steps once. The loop then only has to parse arguments and report errors.

In the loop, "key" prints a hint naming example KeyCodes when the name is not accepted. "pause" parses its seconds with the invariant culture, as "wait" does. I also reject negative values, because sleeping for a negative span makes no sense, and print "pause SECONDS" in that case. The header comment and the default usage line both need to list the new commands. The tests should check two things. First, a pause of 1.5 seconds ends in ApplicationResumed with secondsPaused between 1 and 2. Second, Escape on the versus main menu leads to QuitMenuScreen being opened.